The test for paying two fee groups in one go only covers the case where the second group (Counter Bus) is paid in full, so the bus group simply vanishes from the payment details afterwards. It never checks a partial payment, which is where balance errors are most likely. The test should pay only part of the bus fee and confirm that the receipt, the amount in words, the stored totals and the remaining payable for that group all come out right.

The test PaymentOfTwoGroupsPrintsAReceiptForEachAndLowersTheBalance currently pays 20000 against group 400 with a 150 late fee and 10000 against group 401. It checks two receipts, the stored sum of Amount+FineAmount (30150) and that getFeePaymentDetails no longer mentions Counter Bus. Because 10000 evidently clears the bus group completely, the final assertion only proves that a settled group drops out. It never shows that a partly paid group is reduced by exactly the amount received. That is the weaker check, since a fully cleared group could vanish for reasons unrelated to the balance arithmetic.

I'm changing the bus payment to 4000 instead of adding a second test, because this test already sets up the clerk, the student 26CS400 and both groups. The expected values follow directly. The bus receipt line reads 4000.00 and "Rupees Four Thousand Only". The stored total becomes 24150, which is 20000 plus 4000 plus the 150 fine. The details page must now show a payable span of 6,000.00 for the bus group, in place of the assertion that it is absent. The tuition receipt assertions, the 20,000.00 payable span and the receipt count, remarks, user and date checks stay as they are. Asserting the exact formatted 6,000.00 pins down both the arithmetic and the thousands formatting on the remaining balance.

The second group still carries a 0 late fee, so the fine applies only to the first receipt. The full-settlement behaviour loses its direct check here. I should see whether another test already covers a group disappearing once it is fully paid, and add one if not. No production code needs to change if the current logic already handles partial payments.